When the hero stops running, the run footstep sound can still play one more time, and repeated run starts or stage failures can stack several audio loops at once. Stopping should silence the run sound at once, and only one run-sound loop should ever be active.

Today StopRunning calls StopCoroutine(PlayRunAudio()), which builds a fresh iterator, so it stops nothing. The live loop only ends when it next sees _state change, and its body runs before that check, so one more sound can fire after stopping. StartRunning and OnStageFailed each call StartCoroutine(PlayRunAudio()) without ending any loop that is already going. A second StartRunning or a stage failure during a run therefore leaves two overlapping loops.

I'll start and stop the coroutine by its string name, "PlayRunAudio". Stopping by name ends any instance started by name, and it needs no stored Coroutine handle to keep in sync. Each start calls StopCoroutine("PlayRunAudio") first, so there is never more than one loop. OnStageFailed still plays the sound at least once, because the new loop's body runs before its state check. The string form only finds coroutines that were started by name, so I should check for other callers that start PlayRunAudio with an iterator. A test should pin down three things: StopRunning produces no further run sound, calling StartRunning twice leaves a single loop, and a stage failure while running still plays the sound at least once.